After a stage's first clear, the finish talk on the result screen needs to work end to end. Its lines should appear one per tap while the result buttons stay locked. When the last line is tapped, the talk window should close and the Home button should work again. Today the window never finishes closing, so the result screen is left unusable.

When the dialogue is shown, SetDialogueBGShown(true) drives the _BGTP tween. On show, its finish message is "SetContentLabelShown", which goes straight to the text and skips the portrait step. On hide, the message is "SetDialogueBGHidden", and the existing comment says no method with that name exists in this class. So the hide tween ends without anything reacting: the window is never parked and the close callback never fires. Whoever locked the result buttons therefore probably never hears that the talk ended. I'll send "DialogueBGShown" and "DialogueBGHidden" instead. The shown handler chains the portrait and then the text, and ContentLabelShown still sets canTouch, so taps stay ignored until the text arrives. The hidden handler parks the window and calls the close callback. I'll fix the comments near these calls to match.

There is a second problem. The dialogue object is parented under CommonPopupUI, which may be hidden independently. It should hang off the common GUI itself, where FLAG_DIALOGUE keeps it shown, and still borrow CommonPopupUI's camera for its anchor. A test should pin down several things. The first line shows text 6004, and Home is ignored while the talk is up. A tap advances to 6005. After the last tap, IsShown() and FLAG_DIALOGUE are both false, and Home loads the lobby.